The soil, external-loading, wall-case and element-generation code compares levels and other doubles against the bare literal 0.0001 in many places. Nothing marks these as one shared tolerance, so changing it or reviewing it means hunting down every copy, and one missed copy would leave layers, loads and mandatory levels matched inconsistently. I want every one of these comparisons to use the project's common double-accuracy tolerance. Results must not change: every level match, layer assignment and loop exit should behave as it does now.

Today the tolerance is a literal scattered through the kernel. In this file it appears in four places. The soil layer check treats a level as belonging to a layer when ZTop minus the level is under 0.0001, and returns false when the level sits within 0.0001 of the next layer's top. The friction distribution divides by topLevel minus bottomLevel only when the gap exceeds 0.0001. The index lookup picks layer i when a level is within 0.0001 of SoilLayersItems[i].ZTop. Other classes repeat the same number for surcharge filtering, load matching, diffusion end points, anchor placement, the moment-balance loop's exit condition, SameValue, and mandatory-level clamping.

I'll replace each literal with Constants.DoubleAccuracy from the Common namespace. That means adding a `using Common;` to files that lack it; the wall-case file probably has it already, since it uses Constants.MaximumNumberOfIterations. I'm not introducing a local per-class constant, because that would just move the duplication around. Before relying on it, I need to confirm that Constants.DoubleAccuracy really equals 0.0001. If it doesn't, this stops being a refactor, and the comments that still say "within 0.0001" would become wrong.

Each comparison has to keep its exact form: strict < or > where it is strict now, <= in the mandatory-level check, and the negated bound in `load.Z - level <= -0.0001`, which becomes a negated constant rather than an absolute value. Tests should cover the boundaries: a level exactly on a layer top, and levels just inside and just outside the tolerance. They should also cover a zero-thickness friction interval, a surcharge right at the requested level, and a mandatory level equal to the wall top. The results must match the current ones.